The round-trip test for the engine's survey file covers celerimensura stations, their points and given coordinates. It does not cover GPS stations with their baselines or PF (fiduciale) stations. A regression that drops these on save or reload would pass unnoticed.

There is also no test showing that loading the shipped sample cadastral extract beside an open book leaves the book's items alone. Nothing checks that the extract's parcels, areas and raster origin come out right, including that the origin is read north first.

Both should be pinned by tests.

The existing round-trip test builds a survey, runs EngineProcess, and adds a celerimensura station with a point and a given coordinate. It then streams the rows to a file, reloads them into a second engine, and checks given versus computed coordinates and row equality. GPS stations and PF stations never go through that path. Row equality alone would not prove that a GPS baseline still produces a coordinate after reload, or that a PF keeps its point.

For the round trip, I add a GPS station "500" at (10, 20, 30) with a point "501" at offset (1, 2, 3), and a PF "PF01/0100/A662" before the rows are written. After the reload I check two things. First, the PF station list in the second engine has an AnStationPF with exactly one point. Second, after EngineProcess on the reloaded engine, CoordDicGet finds "501" at (11, 22, 33), which is the station position plus the baseline. That exercises the reloaded data rather than only its text form. The existing StreamRows equality check stays as it is.

For the extract I add a separate test that mirrors what AnEngineMng.LoadEstratto probably does. It snapshots the book items, clears the extract, and imports the sample estratto.emp from beside the test assembly with eEmp. I also assert that importing the same file as eLw300 returns nonzero; that guards against the importer accepting any file under any format. Then I check:
- the book item count is unchanged, so the extract does not leak into the book;
- GetEstratto yields four polygons with name, type and area: 123 type 2 area 1200, 124 type 2 area 900, 123 type 3 area 100, and strada type 1 area 0;
- FindParticella finds "124".

I round the areas to six decimals so floating-point noise does not break the test.

The raster origin is the subtle edge case. EstrattoGetRaster should return north 2040, east 990 and scale 0.1. Asserting the exact tuple catches a swapped north/east order, which LoadEstratto depends on. The test relies on estratto.emp being copied to the output directory; I need to confirm the project is set up to do that.